The source file meant to hold the payload for reporting on an interview (running late, not coming, check-in) holds only the result and type enums. Nothing carries the type, reason, delay duration and reschedule flag that a report to the scheduling service needs.

Right now this file declares `InterviewReportResult` and `InterviewReportType` in the `LanveDor.Services` namespace. `InterviewReportType` uses `StringEnumConverter`, with `EnumMember` values "late" and "notcoming". `CheckIn` has no `EnumMember`, so it serializes by its name. No type groups the report fields, even though the repository API takes an id plus a duration, a reschedule flag and an optional reason. I'll turn this file into a plain model in `LanveDor.Services.Models` with `Type`, `Reason`, `Duration` and `ReSchedule`. I'll move both enums, unchanged and still in `LanveDor.Services`, into their own file, so existing code that uses them keeps compiling without new usings.

The converter attribute stays on the enum, so a serialized `Type` property should still produce "late" and "notcoming". Unused fields stay at their defaults: `Reason` is null for a late report and `Duration` is 0 for a no-show. How `SchedulingRepository` builds and sends this payload still needs a look. A test should serialize the model and check the type strings and field values.